When deserialization fails, the async deserialize helper hands back a null task, so any caller awaiting it crashes instead of getting an empty result. Separately, the log for failed HTTP requests shows the content object's type rather than the response body, which makes server errors hard to diagnose. Both should behave sensibly.

In DeserializeObjectAsync, the catch path logs through LogEx and then falls through to `return null`. The method returns a task without being async, so that null is the task itself, not its result. Any caller that awaits it gets a NullReferenceException far from the real failure. I will return a completed task holding default(T). Callers then see null for reference types, or the default value, which matches what the failure path seems meant to produce. I prefer this to rethrowing because the method already chooses to log and swallow the error. A test should await the method on invalid input and check that it gets default(T) and does not throw.

In the HTTP error branch, `"content = " + result.Content` calls ToString on the HttpContent object, so the log holds only a type name. I will await ReadAsStringAsync with ConfigureAwait(false) so the log carries the real body. The surrounding method probably needs to be async for that await, which I should confirm. Reading the body here should be harmless, because this branch only logs before moving on. Still, I want to check that nothing later reads the same content again.